The pizza drag scripts use names that say nothing about their purpose. In DragPizzaHorno2 (and likewise in DragPizzaHorno, DragCajaScripr and DragPizzaScript), a flag called Auxiliar tracks whether the dragged item is over the trash, and a local called cambio2 holds the waste counter. Anyone reading the drop logic has to trace the trigger callbacks to learn what these mean. Give them names that describe what they hold, and tidy small oddities, so the drop-and-discard code reads plainly. Gameplay must not change.

In DragPizzaHorno2, OnTriggerEnter sets both puedebotar and Auxiliar to true when the collider has the "basura" tag, and OnTriggerExit clears both. OnMouseUp checks puedebotar and then Auxiliar before resetting the oven via HornoScript2.instance.reinicio_horno(), playing BASURA, and, outside demo mode, raising the waste count held as text in DataManager.instance.datos[20]. That last step declares cambio2 separately, parses, increments and writes it back. Neither name says anything, so the code relies on a comment to explain it.

I'm renaming Auxiliar to SobreBasura ("over the trash"), which is exactly what the trigger callbacks track. The two flags are set and cleared together on the same tag, so merging them is an obvious option. I won't do that here, because this is meant to be a pure readability pass and I don't want to change the control flow. The counter becomes a local named basura, declared and initialised from int.Parse in one statement. The needless parentheses around the sortingLayerName strings "pizza-F" and "pizzahorno" go too. The field is private and cambio2 is only a local, so nothing outside the class can refer to them, but the Unity serialisation side still needs a quick check.

The same Auxiliar/cambio2 pattern is duplicated in DragPizzaHorno, DragCajaScripr and DragPizzaScript, so I'll rename them all the same way to keep the scripts consistent. In DragPizzaScript, Temporal also becomes HornoElegido, since its doc comment already describes it as the chosen oven. No test is really needed beyond confirming that behaviour is unchanged. Dropping an item on the trash should still reset it, play the sound and raise datos[20] by one outside demo mode, and the sorting layers should switch as before.